Product and characteristic filters chosen in the mobile statistics app are not applied consistently. The filter extensions store and clear them under filter-type names that other parts of the app do not use. The title lookup also reads the material-state group and process sequence under names that nothing sets. All filter handling should use one agreed set of filter-type names, matching the domain filter names, so selections carry through to data queries and titles.

This extension class stores the selected Brirefen product under EFilterType.BrirefenProductFamily and the characteristic multi-select under EFilterType.Characteristik. The view model that fills and checks those same pickers uses BrirefenProduct and Characteristic. The title helper reads MachineGroup and ProcessSequenceType to decide between the material-state group translation and the process-sequence one. Meanwhile the possible-filters provider asks for MaterialStateType and ProcessSequenceType. So the pieces that should share a filter key disagree, and a value written in one place is never read in the other. The filter enum is being redefined so its names match EDomainFilterType, because CastEnum maps by name. Any name without a domain twin becomes EDomainFilterType.Undefined.

I will use the domain-named members everywhere: BrirefenProduct for the product, BrirefenProductCharacteristic for characteristics, and MaterialStateGroup and ProcessSequence for the title lookup. That matches how the view model, the Level2 persist lists and the possible-filters provider are being moved. I am not keeping the old names as aliases. Old names with no domain twin would quietly map to Undefined, and they are probably gone from the enum anyway. The local variables machineGroup and processSequenceType can keep their names. Only the keys change, and the translation calls stay as they are.

The wildcard branch still removes the product filter, and every product change still clears the characteristic filter. An empty characteristic selection still removes that filter instead of setting an empty one. Tests should check three things. Selecting a product and then reading it through the view model returns the same value. Choosing the wildcard clears both filters. The title uses the material-state group translation when MaterialStateGroup is set and otherwise the process sequence. Other callers of the old enum names still need a project-wide search.